Two tests in the AppResources test class do the same work more than once. The key-lookup test calls ResourceManager.GetString for "tile_litpumpkin_name" twice. The property test enumerates AllStrings() twice, which reflects over every resource property twice. The tests should make each lookup once and check the result, so they read clearly and run once per value.

In LookupByKeyMatchesTheTypedPropertyAndGivesNullForAnUnknownKey, the same GetString call with AppResources.Culture appears twice. One result is compared with the typed property and the other with the literal "Jack o'Lantern". I can store that lookup in a local and run both asserts against it. The final assert checks that "no_such_key" returns null, and it stays as it is. EveryPropertyReturnsANonEmptyString calls AllStrings() once for Count() and again for the emptiness filter. AllStrings is probably a lazy reflection enumerable, so each call walks every property and evaluates every getter again.

I will materialize it once with ToList and use the list's Count for the 2371 check. The same list feeds the Where/Select that reports the names of empty entries. Hoisting the enumerable without ToList would still enumerate twice, so ToList is the fix. The checks stay the same: a count of 2371, no null or empty values, key lookup matching the property, and null for an unknown key. Only the redundant work goes away.